The player info docs say `last_login_at` is "seconds ago", but the server actually sends the unix time of the last login, with 0 meaning the player is online now. The comments and the login handling should match this, so "x minutes ago" text is right.

Right now the class header lists `last_login_at` as seconds ago, and the summary on `lastLoginTime` calls it seconds since the last login. `lastPlayTime`, the "x minutes ago" text, is probably built on that assumption. The server really sends a unix timestamp, and 0 means the player is playing now. Any elapsed-time text built by treating the raw value as seconds ago would therefore be badly wrong. I'm keeping `lastLoginTime` as an int that holds the raw unix time and fixing its documentation. I'm not converting it to elapsed seconds at parse time, because the raw value stays stable and the elapsed time depends on when it is displayed.

The code that derives `lastPlayTime` probably needs to subtract the value from the current server time and treat 0 as online now rather than as 1970. Any caller that reads `lastLoginTime` as an elapsed duration also needs a look. A test should check two things. First, `last_login_at` of 0 should give the "playing now" text. Second, a timestamp a known number of minutes before the reference time should give that number of minutes. Both the SimpleJSON and the MiniJSON inputs should be covered.